In DeadManParticleCollision, the GameObject spawned for the hit effect when particles strike the player is stored in a variable named positionsprite. The name says nothing about what the object is, which makes the collision handler harder to read. It should carry a name that matches its role, with no change in behaviour.

When a particle hits the player, the handler calls ReducePlayerHealth(0.1f) on the PlayerHealthHandler. It then instantiates deadvillinhitEffect 7 units above the player's position with no rotation, and passes that instance to Destroy with a 1-second delay. The local variable holding the instance is called positionsprite. That name hints at a sprite or a position, but the object is the spawned hit effect. The comment above it already calls it "the hit effect", so hitEffect fits.

The variable is local and only used in the next statement, so renaming its declaration and its use inside Destroy is all that has to change. I'll leave deadvillinhitEffect and the other identifiers alone to keep the change small. The spawn offset, rotation, lifetime and print message stay the same. No test is needed beyond confirming the script still compiles.